When the logging viewer is handed data it cannot load, for example an unsupported data type, the errors are gathered but the user is never told. The viewer just doesn't show the data. The user should get a clear message box listing what could not be loaded and why.

The command that reads the common headers in PLoggingViewer already builds msgCollection. For a header it cannot handle, it adds a PMessagePlugin of type Error carrying Msg_Error_Unsupported_Data. After the loop nothing uses that collection, so the failure is silent. At the end I want to check whether msgCollection has any entries. If it does, I call PluginMessageBox.Show with the controller's View as owner, so the box is modal to the viewer window, and pass the whole collection. That gives one dialog for all failures rather than one per header. The dialog needs a title, so I add a Msg_Title_Not_Loaded accessor to the Resources class. The matching string still has to go into the .resx files, probably every localized one.

When everything loads cleanly, no box should appear. A test should do two things. It loads an unsupported header and checks that exactly one dialog shows up with the new title text. It also checks that a valid logging data set produces no dialog.